The entity field value command code is hard to read because many locals carry terse or misspelled names: sufExt, eSufExt, eFSufExt, fv, fv2, fv3, dt, and searchReourceOrdered. In the save path it is not obvious which value is the site-settings one, which is the theme one and which is site content. In the query builder it is easy to mix up the field-value table suffix and the field table suffix. I want these locals renamed to say what they hold, with no change in behaviour, SQL text or results, so later edits to this class are less likely to go wrong.

Right now this static command class uses short, opaque names for values that matter. In the create path, the suffix from EntityUtils.GetEntityAssociationTableSuffix for the EntityFieldValueTable search type is called sufExt. That suffix decides whether an association row is inserted at all, and it is glued onto "Insert Into EntityFieldValues". After the transaction commits in the save path, three lookups over values are called fv, fv2 and fv3. The first finds a SiteSettings value with a positive EntityId. The second finds a SiteTheme value with positive EntityId and CustomEntityId, and is used to look up siteId from OSiteThemes. The third finds a SiteContent Page or Post value and queues a ReindexElasticData job for OSiteContent. The loop over updatedValues uses dt, which reads like a DataTable or a date.

The worst spot is the search query builder. It keeps two suffixes, eSufExt for EntityFieldValueTable and eFSufExt for EntityFieldTable, and they differ by one letter. Each one guards a join, and later each guards a matching where clause. The value suffix pairs with the va alias and the field suffix with the vf alias. Swapping them by mistake would build a join to the wrong table and still compile. Then there is searchReourceOrdered, a misspelling that makes the name hard to grep for.

My plan is pure renaming: associationTableSuffix, siteSettingsValue, themeSettingValue, siteContentValue, updatedValue, valueTableSuffix, fieldTableSuffix and searchResourceOrdered. I considered going further, for example pulling the three post-commit lookups into a helper, or sharing one suffix computation between the join and where sections. That would be a structural change with its own risk. The join block and the where block are far apart, and any restructuring would need review of the SQL they produce. Clear names already fix the confusion, so I keep the control flow exactly as it is.

The edge cases are the ordering and precedence the names hide. targetSiteId is set from the settings value first and then overwritten by the theme lookup if one exists. The names should not imply that only one applies. Both checks still run in sequence, and I leave that alone. In the theme branch the join binds va.EntityId to @CustomEntityId and va.SiteThemeId to @entityId. Renaming the suffix does not touch those parameters. The string concatenations must come out identical, so I only change the identifier between the literals and keep every space and alias.

Nothing outside this file should be affected, because all of these are locals. Still, I will check that no nested lambda in these methods uses an outer variable with one of the new names. That is most likely for updatedValue, since the loop is inside a block that also handles entityId. I also need to check that the rename does not clash with parameters such as values or updatedValues.

For tests, I want to pin down the SQL text built by the search method for four cases: entityId with a value suffix, SiteTheme with customEntityId, customEntityId with a field suffix, and the case with no suffixes. Each should produce the same join and where fragments as before. The save path should still resolve targetSiteId from a settings value and from a theme value, and still queue reindex jobs for Page and Post content and for each updated value id. The create path should still return newId without inserting when the suffix is empty.